The UI tests for the profile (纵断) workflow do not cover the two dialogs that change elevations: editing the existing ground points (现状高程) and editing the design ground levels (设计高程). A broken edit could leave the profile's ground line, design line or a node's cover depth stale without any test failing. I want a test that drives both dialogs the way a user does and checks that the ground line, the design line and the cover depth all follow the edits. The test setup must also match how the real program starts.

The fixture builds a fresh drawing, opens the main window through `Ui.MainWindow()` and grabs the plan and profile views. It never sets the private static `_MainForm` on `RaldaVel.Program`, which the real `Main` does. The commands I want to drive probably reach the main form through that static, for example as a dialog owner or to get at the drawing. Left null, they would probably fail or act on nothing, so I still need to check where it is read. The test project cannot see the field directly and no production code should change, so I set it by reflection right after creating the form, with a comment saying it mirrors `Main`.

The ground-edit half starts from `CreateProfile()`. `FormGround` is answered through `Ui.Answer`: find the `dgvPoints` row whose distance cell is "25", set its elevation to "101.25" and press the accept button. Then I run `CI_EditGroundZD` at (25, 0), refresh the terrain with `CI_CreateLandform` answering "R", and regenerate with `CI_CreateLayoutZD`. The assertion reads the profile view's `currentGroundLine` and requires the point at x = 25 to sit at 101.25. That proves the edit survives the refresh and the regeneration, not just the dialog.

The design-level half uses `FormDesignGroundLevel`. To show that the fetch really refills the grid rather than keeping what was there, I zero the first two rows of `dgvData` first. Then I invoke `btnGetCurrentGdl_Click` and record the column. It should come back as "100.0000", "101.0000", "103.0000", the values taken from the terrain. Then I set row 1 to "102" and press `btnOK`, after `CI_EditPlanningGroundline` picked at (25, 0).

Three checks follow. The second profile node's `DesignGroundLevel` must be 102. The profile's `designGroundLine` heights must be 100, 102, 103. `main.nodes[1].h1` must be 2500, which is J2's cover after the raise. Floating-point comparisons use a 1e-9 tolerance. The fixed strings pin the fetch's four-decimal format. Keeping both halves in one test lets the design edit run on a profile that has just been regenerated after a terrain change, which is the order a user would follow.